The names of the two executable-name locals in the IPC code that starts the core process, `exename1` and `exename2`, don't say which install each one is for. One is the manager executable under Program Files. The other is the legacy executable under the legacy Program Files folder, which is launched with " /noui". The names should say which is which, so the fallback logic reads clearly and can be maintained safely. Behaviour must stay exactly the same.

When `galvavoCoreProcess` is null, the code builds a path from ProgramFiles plus "\FenleRixMgr.exe" and uses it if `File.Exists` finds it. Otherwise it tries ProgramFilesLegacy plus "\FenleRix.exe", and only in that case sets `arguments` to " /noui". The two locals holding the file names are called `exename1` and `exename2`. Those numbers only hint at the order in which the paths are checked. A reader has to match each one back to its string to learn that the first is the manager and the second is the legacy install, which is the only one that gets " /noui". I'll rename them `mgrExeName` and `legacyExeName`. That fits the `SpecialFolderId` member each one is paired with, and it matches the clearer-naming work going on elsewhere in this set of changes, such as `DEVICE_VIEW_TYPE_FORMAT` and `DiscoveryTimer`.

This is a rename only. The string values, the order of the checks, the existence tests and the " /noui" argument all stay the same. I'm deliberately not pulling the repeated `GetFolderPath` calls into locals or switching to `Path.Combine`. Either would be a behaviour-adjacent change, because the names start with a backslash and `Path.Combine` treats a rooted second part differently. Both locals are method-scoped, so nothing outside needs updating. Any test should just confirm unchanged behaviour: the manager path wins when it exists, the legacy path gets " /noui", and neither existing leaves `exePath` null.